The win/lose bookkeeping goes wrong when balloons escape. An escaping balloon adds its whole damage to the wave's defeated-or-escaped count instead of counting as one balloon, so a single strong escape can end a wave early. Lives that drop below zero are treated as alive: the wave logic keeps running, so the start or next-level controls can come back behind the Game Over screen, and a negative-lives player can still win. Each escape should count as one balloon, and any lives at or below zero should mean the game is lost and nothing further progresses.

Right now `LoseCondition` takes the escaping balloon's damage from its `PlayerHealthRemover` off `playerHealth`, and adds that same amount to `endOfWaveCondition.defOrEscNmes`. That count is compared against `endConditionLimit` to decide when a wave is over, so one yellow escape moves the counter by eight, while every pop only adds one. The other problem is the "alive" test. `EndofWaveCondition.Update` only stops when `playerHealth` is exactly 0, and `WinCondition` accepts any health that is not 0 for each difficulty and for the W debug key. Most losses overshoot zero, so a lost game keeps running wave-end logic and can still be won.

I'll make an escape add exactly one to `defOrEscNmes` and change the alive checks to `playerHealth > 0` in `EndofWaveCondition` and in the easy, medium and hard branches of `WinCondition`. The comments that describe the old meaning need updating too. Clamping health to zero inside `LoseCondition` would also get past the equality checks, but the lives text would no longer show the real total, and the `!= 0` checks would still be fragile. A strict greater-than comparison says what is meant. Counting per balloon also means every kind of balloon that ends its life has to add one. The lerp boss is currently left out of the pop increment in `Bloon_Health_Move`, so I'll include it. Its colour refresh should also only run while it still has health.

The tests need to pin down the following. A yellow escape leaves lives at 12 but moves the count by exactly 1, and the start button stays hidden during the wave. Four reds and a pink then push lives to -8 and show Game Over, with the play-again, quit and blocker elements shown and the next-level and start buttons hidden. A level at -1 lives gets no win text even when W forces the win values. The boss balloon should count one toward `defOrEscNmes` when it is popped.